Several rule-system effects can't act on a character's skills today: the effects meant to abort a running skill or to strip skills from a target have no way to reach the skills component. We want rules to be able to abort a character's running skill of a given type and to remove skills of a given type. Without that, rules that are meant to cancel or take away skills have no effect.

The skills component keeps its skills in m_SkillInfos. Right now it has a lookup that returns null when nothing matches and a SetRuleApplied stub, but nothing an effect can call to stop or drop a skill by type. The abort-skill effect and the two remove-skill effects (one for a single type, one for a list from a getter) need to go through target.Skills. So I'm adding AbortSkill and RemoveSkill, each taking an Enum<SkillTypes>.

Each one loops over m_SkillInfos and calls info.Abort() or info.Remove() on every entry whose Type equals the argument. Any duplicate entries of that type are all handled, and a type the character doesn't have is simply a no-op. One thing I still need to check: whether SkillInfo.Remove changes m_SkillInfos. If it does, removing while iterating the foreach would throw, and I would need to collect the matches first.

Tests should cover three cases. Aborting and removing a present type should hit exactly the matching entries. An absent type should be a harmless no-op. Removing during iteration should not throw.